Several test classes each build the main camera and a kinematic Player body by hand, with the same few lines repeated. The copies are already drifting apart, for example on whether the trigger flag or position gets set. Tests should create these fixtures one shared way so that the setup stays consistent and is easier to read.

In this camera test, the Build lambda makes a "Main Camera" GameObject with Camera and PerlinShake and tags it MainCamera. It then makes a "Player" with Rigidbody2D and BoxCollider2D, tags it Player and sets isKinematic. HazardsTests already has a private static Body helper that does the Player part and also sets position and isTrigger. Scenes has a private MainCamera() that makes only a bare camera. I'll move Body up into EngineReset as a protected static so every test class can use it, and drop the private copy from HazardsTests. I'll also make Scenes.MainCamera public and have it take params Type[] so extra components like PerlinShake or BlurOptimized get added beside the Camera.

Here, Body("Player", Vector3.zero) doesn't change behaviour. A new GameObject already sits at the origin, and isTrigger false is the collider default, so the trigger flag only matters where a caller sets it. The return value isn't used now, so I don't bind it. PerlinShake is added through AddComponent after construction rather than in the constructor, so I should check that its camObject assignment still happens before anything reads it. It is still set right after MainCamera returns. CutsceneTests and PlayerTests switch over the same way. The existing ramp test should still pass unchanged, with the shake and pop behaving as before.